The tachograph folder monitor has two gaps. First, deleting a .ddd file from the watched folder raises no change, so the list of files goes stale. Second, once the monitor is disposed, a poll or file event that is still in flight can create a fresh watcher or debounce timer, which then outlives the monitor. A folder that disappears at the wrong moment can also throw out of the availability check. The monitor should stay quiet after disposal, report deletions, and survive a folder vanishing mid-check.

Today CheckAvailability runs on a five-second timer. Under _sync, it creates a FileSystemWatcher when the folder exists and none exists yet. That watcher subscribes to Created, Changed and Renamed, but not Deleted, so removing a download never reaches the window. The debounce path lazily creates _changeDebounceTimer under the same lock. Dispose tears down the watcher and the timers, but nothing stops a callback that is already queued from taking the lock afterwards. That callback then builds a new watcher or debounce timer that nobody ever disposes.

I'll add a _disposed flag guarded by _sync. Dispose sets it inside the lock before disposing anything. Both CheckAvailability and the debounce scheduling return early when it is set. Start clears it, so a monitor can be started again. I prefer this to nulling fields or checking the timers, because a flag read under the existing lock closes the race without any new ordering rules. Wiring Deleted to OnFileChanged reuses the same debounce path. There is also a gap between Directory.Exists and constructing the watcher: if the folder goes in between, the watcher constructor probably throws ArgumentException. I'll catch that next to the permission catch and let the next poll see the folder as gone.

Now that deletions trigger rescans, the window can rescan during an upload. That needs a look on its side, so it defers rescans while an upload runs. The short-error test currently deletes a .ddd file to cause a failure, and that would now start a rescan. It should instead move a subfolder away. A test should also pin down that a file arriving mid-upload is listed after the upload finishes, and that the buttons stay disabled meanwhile.